The test for clearing and recalculating a pay cycle worker's details runs the worker methods directly, in the test process, against data loaded there. It never goes through the program's command-line entry point the way the other tests do, with an explicit company and a JSON seed. Rework it to drive the same findRecId, recalculateDetails, findRecId sequence through the process. It should then check the resulting worker and the tables that remain, so the test covers real end-to-end behaviour.

Today the test calls LoadPayCycles, looks up worker 500 with MPPayCycleWorkers.findRecId, calls DeleteDetails and checks table counts. It then calls recalculateDetails, looks the worker up again and checks NumOfWorkDays of 31, NetSalaryCur of 2790 and two pay cycle lines. All of that runs in memory through helpers like Count, so nothing shows that the chain works when invoked from outside. I want to run it through Start with the PayCycleWorkers seed, "--company usmf", and the chained calls findRecId with {"_recId":500}, recalculateDetails, then findRecId again. The final findRecId output is the reloaded worker as JSON, and the returned data is the resulting table state.

I no longer call DeleteDetails as a separate step. The assertions on the final data have to show that the clearing happened inside recalculateDetails. The old line, the account distribution and the error log entry must be gone, so MPPayCycleAcctDist and MPPayCycleErrorLog come back null. The lines should be exactly BASIC and GOSI, compared as a sorted set so row order doesn't matter. Only the used slot with MPPosOffer 5 should remain. The pay cycle's own slot, kind 6, is removed, and a comment in the test should say so.

Exit code goes first, with stderr as the failure message, so a crash is easy to read. The worker checks stay as before, reading NumOfWorkDays and NetSalaryCur from the parsed JSON. Status is now compared as the string "Payable" rather than the enum. The PayCycleWorkers seed probably still needs a look to make sure it holds record 500, its line, distribution, error and both slots under usmf.